Across the elemental reaction classes, each `Execute` copies the leftover attaching amount into an extra local called `remainTime` before returning it. The name suggests a time value, which misleads readers. The reactions should return the leftover value directly, with no change in behaviour.

In OverloadedReaction, `Execute` calls `CalRemain` and writes `attachedRemain` back into the dictionary. It then copies `attachingRemain` into `remainTime`, plays the sound, maybe applies the 5051 damage and popup, and returns `remainTime`. Nothing reads or changes that local in between, so it is only an alias. Its name says "time" when the value is an element amount, which confuses anyone reading the reaction logic. I'll return `attachingRemain` directly and move the "leftover is returned" comment onto the return line. The damage condition and the order of the side effects stay as they are.

The same alias appears in Melt, Crystallize, Vaporize, Frozen, Swirl, ElectroCharged and Superconduct, so I'll change them together. In RefreshReaction the local was always 0.0f, so that method simply returns 0.0f. Any remaining reaction classes still need a look. Existing tests should still pass unchanged. The useful thing to pin down is that each reaction returns the same leftover as before for amounts that are fully consumed and for amounts that are partly consumed.